The main menu built by the host lacks two things the real game has. Its Quit button does nothing: it does not ask for confirmation and does not end the program. The version label is also missing, so the menu never shows which build is running. I want the Quit button to ask "Quit Lorbetor?" through the menu's usual confirm dialog, stay on the main menu if cancelled, and end the host cleanly if confirmed. The version label should show the shipped version. Without these, the host's main menu can't be checked end to end against the game.

Right now BuildMainMenu builds the canvas, the main menu panel, the challenges panel, the options (the pause menu showing its options panel), the credits and the debug scene list. Only the credits button gets a listener. BuildOptions returns nothing, even though the pause menu it builds already holds a ConfirmPanel child. A quit flow needs that panel, so BuildOptions should find "ConfirmPanel" under the PauseMenu object and return it. That is better than building a second confirm panel just for the main menu. It keeps one dialog, as the game does. It also makes the order matter: the options have to be built before the quit button.

The quit wiring itself goes in MenuExtras as BuildQuit, which takes the main menu panel's transform and the confirm panel. The way the game looks up the confirm panel is probably through a ConfirmPanelGetter on the panel, so I set its m_Panel field. Then I put a QuitApplication with the "menu/quit" message on the QuitButton and add a persistent listener to its Quit method. Ending the program has to be seen by the host loop too. Program's Main gets split so that Run() checks StandIn.QuitRequested each frame, logs "[Host] The game quit", and returns 0. Before, the loop simply stopped when QuitRequested was set.

For the version label I call the existing Scenes.BuildVersionLabel on the canvas's game object. The label only gets its text if version.txt is really in StreamingAssets. So the StreamingAssets installer copies the game assembly's embedded "StreamingAssets/" resources out first. The old test, which wrote the file by hand, no longer fits. The tests should pin down three things. The booted menu shows "1.0.0". Cancelling the quit dialog leaves QuitRequested false and keeps the game at the main menu. Confirming makes Run() return 0 and logs the quit line.